The payroll hours scrubber's error handlers call ToString on values that are already strings, such as exception messages. This redundant noise clutters the code. The handlers should read cleanly, and the printed messages and exit codes must stay exactly the same.

In the three catch blocks for reading the payroll hours file, processing results, and writing output files, the code prints a short heading, a blank line, and then e.Message.ToString(). Exception.Message is already a string, so the ToString call adds nothing. I'll pass e.Message straight to Console.WriteLine. Because Message returns a string, the output is identical, and each block still returns 1.

The same cleanup belongs in the file-writing code. There, StoreID, Data, and SSN are appended to a line string, and values are passed to dt.Rows.Add, and both go through ToString today. I still need to check the declared types of those FileRow members. If one isn't a string, string concatenation converts it the same way. But DataRow values would then keep the original type, so that is the edge case to confirm. A test should check that an error still prints the same text and returns 1, and that the output file lines stay byte-for-byte unchanged.